A change made to a ticket in the ticket system, such as a new assignee or status, sometimes never reaches MOM. This happens when the connector forwards new or updated alerts before it returns ticket updates. Forwarding marks every ticket as unchanged, so the edit is silently dropped. The edit should survive until it is returned to MOM, whatever else is forwarded first. Freshly forwarded tickets should still not be echoed back as ticket changes. Separately, each alert forward starts an external process and leaves its handle open. Those handles should be released.

Today both forwarding paths end by calling AcknowledgeChangesToForwardedAlerts(data) before SaveDiffGram. The comment calls the rows accepted there "unchanged", so it probably accepts changes across the whole data set and not just the rows it touched. That is enough to lose data. If someone edits AssignedTo or Status in the ticket file, and a new or updated alert is forwarded before ReturnUpdates runs, the edited row is accepted along with everything else. ReturnUpdates then finds nothing to report, and the diffgram is saved with the edit marked as original.

The fix is to accept only the rows the connector itself wrote. In ForwardNewAlerts I call AcceptChanges on newTicket right after it is added. In ForwardUpdatedAlerts I accept each ticket just after MakeTicketFromAlert, since at that point the row holds MOM's values. A ticket-side edit on that same row is overwritten by the mapping anyway. Resolved tickets are the awkward case. They are marked with Delete inside the loop over Rows, and accepting a deleted row removes it, which would break the enumeration. So I leave them marked inside the loop. After the loop I select the rows whose state is DataViewRowState.Deleted and accept each one. The select returns an array, so removing rows while walking it is fine. Accepting the row before Delete means Delete sees an unchanged row and simply marks it deleted. The comment on Delete has to say the row is removed after the loop, not by a general AcceptChanges. I still need to check whether AcknowledgeChangesToForwardedAlerts has other callers, or can go.

In SendOpapost, the Process returned by Process.Start is never disposed. I wrap it in a using block so its handle is released, still without waiting on it or checking the exit code. Process.Start can return null, and a using block tolerates that.

A test should set up two tickets and edit one in the ticket file. It should then raise a further new alert and mark the other alert updated, and run ForwardNewAlerts and ForwardUpdatedAlerts before polling. After the poll, the edited ticket's alert in MOM must carry the new owner and resolution state, and the saved tickets must have no pending changes. The alert lookup should match on SourceAlert, not on position, because there are now several alerts.